When the flag list is loaded, the player id that owns each flag is cut down to a 32-bit int, although it is read from the JSON as a long. Ids beyond the int range become wrong values, so a flag can be credited to the wrong player or to nobody. Flags should keep the full id.

Right now, for each entry in the flags array, the handler reads "playerId" with JSONObject.Type.LONG and takes `.ln`, which is a long. It then casts that to int before storing it in `item._playerId`. Any id that needs more than 32 bits silently wraps. Later lookups by that id then fail or match a different player. These include the nickname lookup used for flag messages, like the `getPlayerNickname(i5401._playerId)` call in flagController. Other fields in the same loop, such as `_flagId` and `_type`, come from `.n` and are not affected.

The fix is to drop the narrowing and store `.ln` as it is. That means the item's `_playerId` field has to be long too; its declaration probably still needs changing. Every place that reads the field from these items also needs a look, to make sure none of them narrows the id back to int or compares it against an int id. Widening the field is better than clamping or any other way of making the value fit an int, because clamping would still lose the identity of the player. A test should load a flag list whose playerId is above the int range and check that the stored id, and the player it resolves to, are the exact ones sent.